The BillType enum members are named inconsistently. Some are Chinese (销售单, 单据收款), some are BT_-prefixed (BT_Sale), and some are English words (SaleOrderBill, PriceResponseBill). That makes bill types hard to read, search and keep consistent. The sale-bill loading code should refer to bill types through the uniform *_VCHTYPE names, and its behaviour should not change.

In the sale bill domain service, both the draft load and the before-promotion load build a SqlDbParameters set with @billNumberID and @BillType, and pass the type as BillType.销售单. Elsewhere the same concept appears as BT_Sale, and a related file uses BillType.批发批量配货销售单 in its equivalent spot. The enum is being consolidated onto *_VCHTYPE names, so here the sale type becomes BillType.SALE_VCHTYPE. Oddly, p is built but never passed, because the Query call uses an anonymous object holding only billNumberID. I rename only the enum reference and leave that parameter handling as it is.

I have to confirm that SALE_VCHTYPE carries the same numeric value the old sale member had. Otherwise anything that casts it to int, such as GetCustomAssistantWithPID, would silently shift. The same applies to the other files: GETMONEY_ADD_VCHTYPE, PUTMONEY_ADD_VCHTYPE, SALEORDER_VCHTYPE and PRICERESPONSE_VCHTYPE replace their old names. One case needs a closer look. The other domain file swaps 批发批量配货销售单 for SALE_VCHTYPE, so I need to check that the two old members shared a value, or that the change of type there is intended. A test should assert the numeric values of the renamed members and check that loading a draft sale bill still returns the same header.